When someone other than its creator edits a RestrictedIp record, the permission check treats any lookup of configuration entries as granting access, even when the lookup finds nothing. The edit then ends early without going on to the current-user and first-created checks. The check should only end early when at least one matching config entry actually exists, so access depends on real configuration and not merely on the query having run.

In the RestrictedIp update path, once the row version matches and the editor is not the creator, I call DTO.Config with a join on Document filtered by UserDataFK_Creator. If configList is not null, I return rowFromDb right away. DTO.Config probably returns an empty list rather than null when no rows match, though I still need to confirm that in its implementation. If it does, the null test is almost always true, and the later steps never run. Those steps are the UserData lookup against the session's UserEntryID and SessionID and the spGiskardFirstCreated call.

The fix is to require configList to be non-null and non-empty before returning early. I'm keeping the null check so that a null result still falls through to the later checks, as it does today. The same wrong assumption appears in many sibling models. Some use the positive form and return early. Others use the negated form, configList == null, to guard the fallback branch, and that needs an empty-list clause added as well. I'll apply the same meaning everywhere so the models stay consistent. A test should show three things: an empty config result now reaches the current-user check, a non-empty result still returns rowFromDb early, and a null result still falls through as before.